When a project's source omits the active-systems declaration, the diagnostic should suggest which system to name. That suggestion should come from system headers that carry the `active` modifier, whether the modifier is written before or after the system name. Without it, the suggested repair line is missing or wrong.

In the diagnostic for a missing active declaration, the candidate names are built by running `ListModule.Choose` over `ctx.SystemHeaderSpans`. That choose goes through a chooser whose behaviour I have to define in the nested `bxy` closure. Right now `bxy` is only an empty internal class. It has no `Invoke` and no shared instance, so the call site cannot use it. Each header tuple holds the name, a `SystemKind`, two optional modifier tokens and a final token. I read the third and fourth items as the modifier before the name and the modifier after it. I take whichever of the two is present, preferring the third, and return the name only when that token's text equals "active".

A header with neither modifier yields None. A header with a non-active modifier in the third slot is skipped even if the fourth slot holds "active". I want to check that this matches the grammar, which probably never allows both slots to be filled. I'll use a static `Instance` rather than allocating a new closure, and the call site in the active-candidates code switches to `bxy.Instance`. A test should cover three cases. With "active" before the name, the name appears in the repair line. With it after the name, the name also appears. With no active header, there is no repair line.